Our forms ask for the standard Cancel and OK captions with bare numeric string IDs (1016, 1082), copied in many places. That is hard to read, and a typo silently shows the wrong caption. We want these common captions referenced by a clear, shared name throughout.

This form sets its Cancel caption in two places, both with the literal 1016. One is in the SelectedClose setter, where btnClose takes the Cancel text in select mode and otherwise 1723. The other is in the caption-loading block for btnCancel. The comment in the setter already says the close button reuses btnCancel's string, but nothing in the code ties the two together except the same magic number. I plan to add named constants on Localization, iCancel and iOK, and swap them in for 1016 and 1082. I prefer that over a local constant per form because the same IDs recur in other dialogs: the password prompt, the message box, the error dialog and the save-location form. The constant's value has to stay 1016 so the looked-up text does not change.

I am touching only 1016 and 1082. IDs like 1723, 17735 and 505 stay numeric here. Naming every ID would be a much larger sweep, and those are not the widely shared ones. Other files call through Core.Localization, so the constants must be reachable that way too. A test should check that Localization.iCancel and iOK resolve to the same strings that 1016 and 1082 did. It should also check that btnClose still shows Cancel when SelectedClose is true and 1723's text when it is false.